The sheet metal settings dialog has three problems. If it is opened on any tab other than the jobs page, the jobs folder box starts empty, and pressing Apply then wipes the saved jobs folder. When the very first layer configuration is saved, the edits made so far are thrown away and the stored values are reloaded over them. In the work centres grid, the last three built-in work centres still let users press Edit Filter, which should not be possible for built-in entries. All three should behave correctly so that settings are not silently lost or misused.

The load routine only fills txtFileLocationJobs from cfg.FileLocationJobs when _TabPageSelect is 99. The Apply path writes the box back to FileLocationJobs on every apply, though. So opening the dialog on another tab and applying saves an empty string over the stored folder. The fix is to load the box every time. I prefer that to skipping the write-back when the page was never shown, because it keeps load and save symmetric and the value stays visible to the user. The comment needs to explain why the load is unconditional.

In the layer configuration save, an empty cboLayerConfig means no configuration exists yet. The code adds strLayerConfigName to helper.AvailableConfigs and sets SelectedIndex to 0. That fires SelectedIndexChanged, whose handler SetButtonsLayerConfig reloads the configuration over whatever the user has typed, and this happens before the values are collected. I will detach the handler around that selection and attach it again afterwards. Using a guard flag inside the handler would also work, but that affects every caller, and detaching keeps the fix local. Inside the txtLayerConfigName.Enabled branch, strLayerConfigName is assigned from the text box again. I believe it already holds that value at this point, so I will drop the repeat. I still need to confirm where it is set earlier. I also need to check how the first-ever configuration moves through the duplicate-name check that follows, because the name was just added to AvailableConfigs.

In the work centres grid, Edit Filter is locked only for rows 0 to 7. The built-in list has eleven entries, including Frame Generator Parts, Content Center Parts and Active Drawings, so rows 8 to 10 stay editable by mistake. The bound should be 10. Ideally it would come from the count of built-in filters, but that list lives in the export form, so a corrected constant with a comment is the smaller step.

Tests should cover three things. Opening the dialog on a non-jobs tab and applying must keep FileLocationJobs. Saving the first configuration must keep the edited values. In a grid built from the built-in rows plus file rows, the Edit Filter cell must be read-only exactly for indices 0 to 10.